The thumbnail `Save(Image, string)` helper copies the `FileInfo` into a second local that only stands for the same object, which makes the name-building code harder to read. It should read the extension straight from the file info while still writing the "-mini" file exactly as it does now.

Today `Save` builds a `FileInfo` from `folderFile`, assigns it to `ext`, and then reads `ext.Extension` both to strip the extension from `fileInfo.Name` and to re-append it after "-mini". `ext` is not a separate value. It is the same `FileInfo` under a misleading name that suggests it holds an extension string. The same kind of pass-through local is being dropped in the logging code elsewhere in the project, so this fits that cleanup.

I will use `fileInfo.Extension` directly in both places and delete `ext`. The output path stays the same: directory, backslash, stripped name, "-mini", extension, then `image.Save(file)`. The existing comment about `Replace` describes behaviour this cleanup does not touch, so it stays. A test should confirm that "photo.jpg" still saves as "photo-mini.jpg" in the same folder, and that a name with no extension still throws, since `Replace` rejects the empty extension string.